The award popups and trailer helpers use vague local names such as `obj`, `trans`, `lp`, `tmparray` and `rnge`, and one parameter is misspelled as `targeTransform`. This makes the reward-display code hard to read. Rename these to say what they hold, with no change in behaviour.

In the booster popup, the content update finds the "AwardItem" child and stores it in a variable named `obj`. It returns early if that child is missing, and it then looks up "BoosterObject", "Icon" and "Text" under it. Two of those lookups go through `obj.transform`, which is redundant on a Transform and makes the variable look like a GameObject. I'll rename it to `awardItem` and call `FindDeepChild` on it directly. `awardItem.transform` is the same object as `awardItem`, so the result is identical.

The same cleanup is going into the related files. In WinAwardPopup, `obj` becomes `items` and `trans` becomes `child`, and the redundant `mapRect` alias and cast are dropped. The misspelled `targeTransform` is fixed, and `lp`, `tmparray`, `rnge` and `levelsEqual` get clearer names. I'm keeping each rename local, so no serialized fields or public signatures change. The existing comments and the Russian comments stay as they are. No new test is needed beyond checking that the popup still shows the booster icon and quantity, and that it still returns early when "AwardItem" is missing.